When picking an enemy target on the hex grid, a click only registers if the cell sits exactly at the fighter's attack range from the current step target. With range 3, clicking an enemy 2 cells away does nothing. Targets within attack range should be selectable, not just those at the maximum distance.

In the enemy-pick branch of FENLAREXGrid, the code takes the current StepTarget as an AbstractFighter and computes HexCoord.Distance from its point to _clickGridPoint. It then compares that distance with equality against the integer ATTACK_RANGE stat. Only cells exactly at the range boundary count, so closer enemies are silently ignored, and the comment even records that as the behaviour. The fix is to compare with less-than-or-equal, keeping the existing IsInsideGrid check, and to reword the comment.

I am not adding a minimum-range rule. Nothing here suggests one is wanted, and the equality check looks like a mistake, not a deliberate minimum. One edge case is distance 0, where the clicked cell is the fighter's own cell. With this change that now passes the range test. Whether a click there lands on a valid enemy probably depends on checks further down, which still need a look. A test should pin down that, with range 3, distances 1, 2 and 3 are accepted, 4 is rejected, and cells outside the grid stay rejected.